The extension helpers now live in the general Ixsarix.Pegasus.Data.Extensions namespace, no longer under the DefinitionDatabase tree. This file still imports the old namespace, so it no longer builds. It should point at the new location and drop imports it does not use.

This file uses the definition-database extension methods through a using for Ixsarix.Pegasus.Data.DefinitionDatabase.Extensions. Those helpers have moved to Ixsarix.Pegasus.Data.Extensions, while the enums that the new HelperTests exercise sit in Ixsarix.Pegasus.Data.Enums. The old import therefore probably resolves to nothing, and every extension call in this file breaks. The fix is to swap that one using for the new namespace, matching the converter and map files that get the same swap. I am not adding a global using or an alias, because the other files import the namespace directly and this one should read the same way. I am also dropping uneX.Hurricane.Providers. I believe nothing here still uses it, but I need to confirm that with a build.

The uneX.Hurricane.Extensions import stays, because it is a separate library namespace that has not moved. No behaviour should change. A clean compile is the real check. The new helper tests cover the relocated helpers, such as FindLastFreeId, and they should pass with the same results as before.